The create-shipment-package popup has two problems. It throws when it renders before a shipment has been picked, because parameter handling reads the shipment's integration type while no shipment exists yet. Package creation also sends today's date only as an MM/dd/yyyy string. The package API needs the ship date as a date value as well, so it can check the date it will act on.

In the parameter-set handling, after the addresses and package attributes are mapped from ShipmentPackage, the code checks OrderShipment.IntegrationType.HasValue without guarding OrderShipment. When the popup renders before a shipment is chosen, OrderShipment is null and this throws. Oddly, the GetConnections call inside that branch already uses OrderShipment?.SubClientName, so the null case was half-anticipated. I'll make the condition null-conditional and compare with == true, so a missing shipment simply skips the connection lookup. The loadingConnection guard against overlapping lookups stays as it is. I won't add an early return for the whole method, because the address and attribute mapping above this check is unaffected by the shipment. I'll also extend the comment to say why the null case occurs.

For the label request, CreatePackageRequest currently gets ShipDate as DateTime.Today formatted MM/dd/yyyy. The package API checks a date value, so I'll also set ShipDateSelection to DateTime.Today. Both fields then come from the same local date, and the string stays for whatever still reads it. ShipDateSelection probably needs adding to CreatePackageRequest and handling on the API side, which I still need to check. Tests should cover two things: rendering without a shipment must not throw or call GetConnections, and a created package must carry matching ShipDate and ShipDateSelection.